On the PridaNex payments screen, if anything throws after the user taps to pay, inside the main-thread callback that asks for payment confirmation and starts the payment, the exception goes unhandled. The screen can stay busy, or the app can crash, and the user gets no explanation. The generic payments screen has the same gap. I want these failures reported to the user with the usual error popup and the busy state cleared. I also want the PridaNex appointment list loading to continue on the main thread after fetching the bookings.

Today the payment method checks that the chosen appointment is a ResponseAppuntamentiPridaNex. It then posts an async lambda with Device.BeginInvokeOnMainThread. That lambda shows the pre-payment confirmation and, if the user confirms, goes on into the payment flow; if not, it sets IsBusy to false. Nothing in the lambda catches exceptions. Because the lambda is fire-and-forget, a throw from the dialog or the payment steps probably escapes to the main-thread dispatcher and leaves IsBusy set. I'll wrap the whole body in a try/catch. The catch clears IsBusy and awaits DisplayAlertStatic.DisplayAllertCatch with the exception message and the "PagamentoMethod - Pagamenti" context. The generic Pagamenti view model gets the same wrapper, so both screens behave alike. Catching inside the lambda is the only place that can work, because a try around the BeginInvokeOnMainThread call itself would never see the async body's errors.

RicezioneAppuntamenti is async void. It awaits Connessioni.ListaPagamentiPridaNex with ConfigureAwait(false). Its own doc comment admits that IsBusy and the list filling may then run off the main thread, and that page changes have to be marshalled by hand. I'll switch to ConfigureAwait(true) so the continuation resumes on the calling main thread, and update the comment to match. The existing marshalling can stay. Whether any later awaits in that method still use false needs a look.

A test should force the confirmation or payment call to throw and check that IsBusy ends false and the catch alert is shown. It should also check that a declined confirmation still just clears IsBusy.